A Where condition on a cardholder query has no effect today. The translated filter is thrown away before the request goes out, so both the item results and the paging counts cover every cardholder, not the matching ones. Separately, when a result set spans several pages, pages after the first come back in whatever order the parallel fetches finish, which breaks any sort order the caller asked for. Filtered queries should return only the matching cardholders with matching counts, and multi-page results should keep page order.

Today both the paging-count path and the enumeration path translate the expression with QueryTranslator and then set FilterString to String.Empty on the resulting options. A comment claims this is deliberate, but it means a predicate like LastName == "Archer" never reaches the server: the items and GetPagingMetadataAsync both reflect the unfiltered set. I can't see any client-side filtering elsewhere that would make up for it, though that probably still needs a look. The fix is to keep whatever the translator produced in both places, and to drop the misleading comment.

The page fetch seeds a list from the first page, then runs Parallel.For over the remaining pages, appending each page's item_list under a lock. The lock prevents corruption but not reordering, so with a descending sort across several pages the merged list is interleaved. Ordering the appends inside the parallel body would reintroduce serialization, so I will instead store each page's list in an array indexed by page number, sized totalPages + 1, and after the loop append from currentPageNum + 1 through totalPages in order. Each iteration writes its own slot, so no lock is needed, and Parallel.For completes before the sequential merge reads them.

Tests should add a Where on LastName that yields one cardholder with TotalCount 1, and add enough filler cardholders to span four pages, then check that a descending ID sort comes back fully descending. Alongside this, the page retriever should clamp its end page to total_pages so Skip/Take near the end requests no page past the last. Its population flag should also only ever be cleared, so a task that read an older received count cannot set it back to true.